The test build of the survival game only registers items, audio, dialogue and the tent, so most of the game cannot be played or tested. There are no craft recipes or craft journal pages, and no cooking recipes or pot. Nothing placeable can be picked back up: the campfire, the trap and the tent. Torch, bow, fishing rod and snowshoes have nothing to show in the hand, and there are no rabbits or wolves to hunt. The backpack must also be picked up before the inventory opens. Everything needs registering so scene tests can cover crafting, cooking, hunting and inventory use.

Today `Register` runs `RegisterItems`, `RegisterAudio`, `RegisterDialogue` and `RegisterPrefabs`, and the only shared prefab it exposes is `TentPrefab`. Each item's world prefab is a 0.4-scaled cube built from `Cube`. It carries an `ItemPickUp` and an E interaction, with its prompt at 1.5. That is enough for picking things up. But the scene builder now wants a craft book, items scattered around, hands and cooking, and animals, and none of their assets exist. The craft and cooking journals, recipes, placed objects and entity data all have to come from here so the scenes can wire them.

I am adding one registration step per area and appending them after the existing ones. Order matters. Placed things reuse `TentPrefab`, and the bow wants `Thoughts`, so both must come after the prefabs and dialogue. The cooking page reuses the ingredient slot prefab held by `JournalPagePrefab`, so craft recipes must run before cooking. Recipes are defined as small tables of name, result key and ingredients, rather than one hand-written block per recipe. There are eight craft recipes and seven cooking ones. The order of the cooking table is the order the pot tries them, so that order is part of the behaviour. `recipeID` and the entity's `worldPrefab` are probably not publicly writable. I set them through `JsonUtility.FromJsonOverwrite`, using a GUID derived from a fixed string per recipe so the IDs stay the same from run to run and saves still match.

Placed objects share one helper. It adds `PlacedItems`, points both item fields at the same item, and gives the object a prompt and a pick-up action. For the campfire the pick-up goes on the Q action slot (`LogoTextActionA1`), because E is presumably needed for cooking. The tent and the trap keep E. The trap gets a child trigger with a `Trap` that accepts medium entities. The campfire gets a pot child holding a `CookingZone` tied to the food-zone prefab. A "Cooking" layer is told to ignore collisions with all 32 layers, so the tray and whatever it displays never push anything.

The animals are kinematic trigger cubes with a nav agent, an `Animator` and `EntityInWorld`. The rabbit is passive and afraid, and the wolf is not. Both always drop meat. The meat's world prefab must already exist when they are built, which it does because items register first.

Several item details also change. Items shrink to 0.25, and their mesh becomes `SmallCube` so they fit the inventory slots. Prompts move up to 2.5 so they are not hidden by the object. The frying pan has to stay where it is, so it only gets an empty interactable and no pick-up. The backpack needs a second listener on its E action so that picking it up also unlocks the bag. For scattering items around a scene I want a helper that clones an item's world prefab and names it by key. If that clone has no `ItemPickUp`, as with the frying pan, the helper swaps its empty `G_Interract` for a real pick-up action.

Tests should pin several things down. Tab does nothing until the backpack is picked up, and the backpack object is gone afterwards. Looking at a stick shows "[E] Pick up Stick", and pressing E moves the stick into its slot. A full slot leaves the stone lying in the world. Separately, I should check that every recipe resolves its item keys. A typo in a table would otherwise throw from `Item` at startup.